Loading the Splash scene a second time misbehaves: a second copy of the GameApplication object can end up alive, and timers that are already running, such as countdowns started through GameTimer, can stop ticking. Reloading Splash should leave exactly one GameApplication and keep existing timers running.

GameApplication is probably meant to persist across scenes, so Splash creates it again on every load. The new copy likely either survives next to the old one, or its teardown runs the same shutdown the real application uses on exit, which probably calls GameTimer.Stop and clears every timer. The fix I have in mind is for a duplicate to remove itself quietly, without running that shutdown. The other option is to shield the timers inside GameTimer, but that would hide the stray object instead of getting rid of it. I still need to check how the application's destroy path reaches GameTimer.

The test pins down both outcomes. It first starts a GameTimer under the key "StartTests" with a countdown of 10 and counts ticks. It then loads Splash and asserts, on the Unity thread, that there is exactly one root named GameApplication. Next it runs the existing Login and Escape flow unchanged. Finally it checks that the tick count still grows within 3000 ms, and stops the key so the timer does not leak into later tests.